The export tool no longer builds against the current EDI library. The library's parser entry point and its HIPAA standard identifiers have changed, and this file still uses the old ones. That blocks every conversion: 834, 835, 837P/837I in both 4010 and 5010, plus 271, 277CA and 277STN. Separately, 277CA and 277STN replies have no column configuration, but the R3 path still tries to validate and reshape them against one. The tool should build again, route every transaction type to the same exporter as before, and export 277 replies as they are built.

This file parses the input and then switches on `edi.HipaaStd` to pick an exporter. It does that in three places: the main conversion switch, `ConvertR3`, and `Check`. All three use the old identifiers: `H834`/`HXIA834`, `H835`/`HXIA835`, `H837P`/`HXIA837P`, `H837I`/`HXIA837I`, `H271`, `H277CA` and `H277STN`. Parsing goes through `ParserAsync.Parse` or `ParserAsync.ParseSync`, depending on the `Async` flag. The library now names standards by version and transaction, as `X4010_*` and `X5010_*`, and parses through `Parser.Parse`. The other consumers are being moved to the same names, which confirms the mapping. In the base/HXIA pairs, the plain name is the 4010 form and the HXIA name is the 5010 form. The R3 replies (271, 277CA, 277STN) exist only in 5010.

The mapping is mostly mechanical, but the order matters. `Check` treats only the 5010 variant as R3-eligible for 834, 835, 837P and 837I, each gated on its format setting, and treats 271 as R3 always. So `HXIA834` has to become `X5010_834`, not `X4010_834`. Swapping them would silently send 4010 files down the R3 path. For the parser, both branches of the `Async` test now call `Parser.Parse`. That is probably the only entry point the library still offers. I am keeping the flag and the branch rather than changing signatures that callers pass `Async` through, and that tidy-up can happen on its own.

The behavioural part is in `ConvertR3`. It calls `CheckTableConfig.CheckIt(edi.HipaaStd)` before building and `ConfigFile.ReshapeBook(book, edi.HipaaStd)` after. In the config-reading code, the standard-to-column switch has cases for 834, 835, 837P, 837I and 271, but none for 277CA or 277STN. Those replies have no column set, so validating or reshaping them against config makes no sense. I will compute one `configured` flag: true unless the standard is `X5010_277CA` or `X5010_277STN`. That flag gates both calls, so validation and reshaping always move together. I prefer this to adding empty 277 column sets in the config layer. An empty set would reshape those books into nothing. Skipping keeps the tables exactly as `H277CA.Create` and `H277STN.Create` build them.

`ReshapeBook` also needs attention in the config code. Its guard is `sheet.Tables.Count <= 1`, and it then writes `sheet.Tables[0].Title`, so a sheet with no tables would throw. The guard should be `== 1`. A null result from `ReadConfigR2` should leave the table as built instead of failing in the loop. The other consumers also need the new enum names and `Parser.Parse`: the licensing switch, the RC export, the CYVIREL 835 customer code, the 837 builder selection and the 835 exporter. The 837 builder selection currently matches only `H837P` and `H837I`, so it must accept both versions of each or 5010 claims fall to its default. In the 835 exporter, the group check has to accept `X4010_835` and `X5010_835`.

There are edge cases in what stays the same. The 837 case in the main switch still reads `H837PRev` for 837I files. An existing comment already calls that out, and it is outside this rename. `Check` still does not list 277CA or 277STN, so those never enter the R3 check, as before. The main switch's 271, 277CA and 277STN branches still all go to `ConvertR3`.

Tests should cover the following:
- One sample of each standard in both versions, parsed through `Parser.Parse`, reaches the expected exporter. In particular, a 4010 834 with `H834Rev` set to R3 is not flagged R3 by `Check`, while a 5010 834 is.
- A 5010 277CA file and a 277STN file convert through `ConvertR3` with no config file present and keep their built columns.
- A 271 still fails or reshapes according to its configuration.
- A sheet with zero tables passes through `ReshapeBook` without an exception.